In the lobby scene the host builds, many buttons take clicks that the game itself would refuse. The shop's buy buttons all sit straight on the shop menu, so a ticket, a mileage monster or a goal pack can be bought without opening its tab. The free-gem button works while the shop is closed. A locked monster shop button still buys. A mergemon upgrade button still works when its panel's active part is hidden. Buttons should live on the pages and parts that show them, and locks should hold, so that tests behave the way the game does.

Today `Panel<T>` adds each named `Btn_Send_Numb` directly under the panel's own transform. The shop panels (`Btn_MM_Shop`, the two mat shops, the mileage shop and `Btn_Shop_Ticket`) are all parented to `menu[3]`. `Shop_Buttons` runs right after `Shop_Script` is created, so every pack, goal, free-gem and draw button hangs off the shop object. The host's click only sees what is active and has a live collider. That means none of these buttons are ever hidden by a tab switch, and nothing ever disables their collider.

There are two separate causes. The first is placement. The game's tab logic (the red icons, `toticket`, `Select_Bot`) implies a structure of four shop tabs. Gems has packs, goal packs and free gems. Items has skin draws and tickets. Monsters has crystal buys and field tiers. Mileage has monsters, plus the skin box and crystals. Nothing in the scene reproduces that structure. The second cause is locking. Panels such as the monster shop lock by switching off a `Collider` field, but that field is never filled in, so the lock does nothing. Likewise, `Btn_Upgrade_Mergemon` hides its `UI_ACTIVE` object, but its button is not a child of that object.

I want to reuse the places mechanism that already exists rather than hand-parenting each button. `Under` registers a regex and a target per owner, and `Place` resolves it. `Panel` should therefore ask `Place(panel, name)` for each button. By default that falls back to the panel itself. `Shop_Buttons` can also reparent each of its buttons to `Place(shop, name)`.

For the upgrade panel, I will create `UI_ACTIVE` inside the `set` callback and register `^Btn_` under it. This works because `set(panel)` runs before the button loop, so the rule exists by the time `Place` is asked. Probably the newest registration wins, since `places` inserts at the front, and that is what I want here. For the lock, I will find the first field of type `Collider` on `T` and give it a `BoxCollider` added to the button. Panels without such a field are untouched because of the null-conditional. If a panel has several buttons, the last one wins. Every panel built here has at most one.

The shop pages must exist before anything is placed on them. So I will take the `Shop_Buttons` call out of the early setup, where `shop.GOAL_LV` can be filled in instead. I will call it in the lobby's shop section after the `Tabs_Of` lookups and the `Under` rules: `ONEBUY`, `GOALPACK`, `FREE`, `SKIN` and `_M_` go to the right subpages. The `(UI|SPRITE)_INVEN_SHOP_n` objects move under the four top tabs. The ordering matters. I need to check that `Tabs_Of` finds those objects by name on `lobby` at that point, and that the regexes do not catch unintended fields. For example, `SKIN` could also match the mileage skin box, so I need to confirm that the `_M_` rule is the one that applies to it.

Existing tests that clicked shop buttons straight away will now need to navigate first: `Select_Bot 3`, then `select_shop_top` or `select_shop_gem`. Draw popups may need closing in between. The upgrade click path becomes `Btn_Upgrade_Mergemon_1/UI_ACTIVE/Btn_Upgrade`. A new test should pin down the refusals. A locked upgrade must leave stone and plus counts unchanged. Free gems with the shop closed must grant nothing. A locked `Btn_MM_Shop_13` must report that it is locked. A goal pack below its level must not be marked done. Throughout, no engine errors should be raised.